The SICOOB CNAB 240 segment class spells its discount and fine enum properties with the fully qualified CALTARIX.Bancario.CNAB.Std.clsTipos_Enum path. That is noisy and out of step with the cleanup going on across the CNAB layouts. These should be written in the short clsTipos_Enum form, with no change in behaviour.

The class sits in namespace CALTARIX.Bancario.CNAB.Std.SICOOB.C240. It declares Desconto2_Codigo and Desconto3_Codigo as CALTARIX.Bancario.CNAB.Std.clsTipos_Enum.eCodigo_Desconto, and Multa_Codigo as ...clsTipos_Enum.eCodigo_Multa. C# resolves names outward through the enclosing namespaces, so from inside ...Std.SICOOB.C240 a bare clsTipos_Enum reaches the Std one. The full prefix is redundant. I'll shorten these three property types to clsTipos_Enum.eCodigo_Desconto and clsTipos_Enum.eCodigo_Multa. I'm choosing that over adding a `using static` because the sibling files are moving the same way, and some of them are dropping their `using static ...clsTipos_Enum` imports.

I need to watch for classes in namespaces outside Std, such as CALTARIX.Bancario.CNAB.CAIXA.C240. There the short name binds to CALTARIX.Bancario.CNAB.clsTipos_Enum instead, which is a different type. For this file the resolved types stay exactly the same. Getters, setters and backing fields are not touched. So the check is a clean build plus an unchanged public signature, not new tests.